In the friend dialogs, the input-label tinting code (the placeholder and touch handlers) uses a cryptic local name, `c1`, for the label colour being adjusted. Give it a descriptive name that is used the same way everywhere, so the code is easier to read. No behaviour should change.

Right now `ResetGpIdInput` and `OnTouchInput` in `FriendRequestController` each copy `gpIdUIInput.label.color` into a local named `c1`. Each then sets its alpha, to 0.8f for the placeholder hint and 1.0f when the field is touched, and writes the colour back. The name `c1` hints at a `c2` that never exists and tells a reader nothing. `FriendSendMsgController` has the same pattern on `contentUIInput.label`, so I'll rename it to `color` there too and keep the two dialogs consistent.

I'm keeping the copy-modify-assign shape instead of folding it into a shared helper. `Color` is a struct, so the local copy and the reassignment are both required, and a pure rename keeps the change trivially reviewable. Pulling out a helper would be a separate refactor. Alpha values, label text and call order all stay as they are. The other files touched are worth a quick look for the same `c1` pattern. No behaviour changes, so there is nothing new for a test to pin down beyond the dialogs still compiling and tinting as before.